Wounded bots barely heal. One heal tick adds almost nothing and healing then stops on its own, even when health is well under 50. Bots that die mid-heal can also come back stuck. Bots should steadily regain health up to the cap, and resurrected bots should start clean.

Right now HealProcess adds healAmountPerSecond times Time.deltaTime, rounded to an int, once per loop. The loop then waits healRate seconds. A single frame's delta is tiny, so the rounded gain is usually zero. On top of that, isHealing is set to false inside the loop after the first wait, so the loop exits after one pass. I'll scale the gain by healRate, the interval actually waited, so each tick grants what was healed over that time. I'll also clear isHealing only once the loop finishes, at the cap, on death, or when isHealing is switched off from outside. Mathf.Min still keeps the 50 cap.

Die stops the running coroutines before calling base.Die, so a stopped coroutine never reaches its own cleanup. That would leave isHealing set. isPatrolling and isReturningToPosition may be left set the same way; I'd like to check their coroutines to be sure. I'll reset all three flags in Die so that Init after resurrection starts fresh. A test should check that health climbs across ticks and stops at exactly 50, that isHealing ends false, and that all three flags are false after a bot dies mid-heal.